When a wholesale order is saved without printing from the desktop wholesale order form, the deposit the customer pays up front and the balance still owed should both be stored on the order's transaction line. The web order path is expected to record these too. That way, later screens and the customer's account can see what was paid and what remains.

Saving an order through FrmSaleWsOrder's btn_SaveNoprint_Click should leave a single tblTransaction row with trans_code '90'. I am not sure the form currently fills incus_amt and outcus_amt from the amount typed into txt_PayCusAmt. If those columns are left empty, or only the total is written, the deposit is lost, so the save path needs checking. The web order path through off_order_ws.addWsOrder is being held to the same columns, so the two should agree on what they store.

The test drives the real form instead of calling a lower-level helper, because the bug would live in how the form collects the entered amounts. It seeds wholesale customer K00001, picks it in search_cs_id, enters goods CF001 and a 5000 deposit, then saves. Answering should report 0, which probably means no dialog interrupted the save. The test then requires exactly one '90' line with incus_amt of 5000 and outcus_amt of 15000. That 15000 probably reflects a 20000 line total for CF001 minus the deposit, so the test also pins down that the rest is total minus deposit rather than the total itself.